In the bank-details service, both CreateAccountBankDetails and DeleteBankAccountDetails copy their incoming list into a local called AccountLimitDetailsEntity. The name points to account limits and reads as a single entity, but the local holds a list of bank-detail rows. Anyone reading the delete path, which matches stored rows field by field because the rows carry no ID, is misled about what is being mapped. The local should get a name that says it is the list of bank details. Behaviour must stay exactly as it is. Other services have similarly vague locals that want the same cleanup.

Right now CreateAccountBankDetails and DeleteBankAccountDetails do the same first step. Each calls ToList on lstAccountBankDetailsEntity and stores the result in AccountLimitDetailsEntity. Each checks Any on that local. Each builds a MapperConfiguration from C10001_AccountBankDetailsEntity to DataModel.C10001_AccountBankDetails and maps the local to a list. Create then calls InsertMultiple and Save. Delete passes the mapped rows to Deletemuliple, choosing rows through GetMany with a predicate that compares MasterName, MasterType, BankName, BankType, BankA_CNo, IFSCCode, BankBranch, BankPhoneNo and BodySerialNo.

The problem is only the name. AccountLimitDetailsEntity is probably left over from a copy of a limit-details service. It names the wrong table and hides that the value is a list. I'll rename it to lstBankDetails in both methods. That matches the lst prefix on the parameter and says what the rows are. I could drop the ToList copy and use the parameter directly, but the parameter is already a List, and removing the copy changes more than a rename needs to. The generic Map call still takes a List, so keeping the copy leaves the types and the mapping untouched.

Nothing changes at run time. An empty list still skips the mapping and the save. Whatever Create returns afterwards is untouched, and Delete's flag logic beyond the mapping is left as it is. A null argument would still throw at ToList, as it does today. The delete predicate only reads accountDetails, which keeps its name, so the matching logic is unaffected. Renaming a local that none of the lambdas in this block capture carries no capture risk.

The same cleanup goes across the other services. The ddd locals in the finance, general-info, finance-note, bills-pending and comments create methods become lstEntities. The comments getter's generalInfoList becomes commentsList. The PL-transfer companyDetailsEntity and the loans-paid CompanyLists become lstEntities. These are all local, so nothing outside each method needs updating. No test should change. Existing create and delete tests should pass unchanged: inserting a list, deleting by matching all nine fields, and the empty-list path not saving.